The update checker leaks resources. When it downloads the changelog, the HTTP response, the response stream, the reader and the writer are closed only if nothing throws. The registry key it reads for the last-check date is never closed. A failed download can leave newchangelog.xml locked and handles open. Every path, including failures, should release these resources.

Right now the download block creates the HttpWebResponse, gets its stream, wraps it in a StreamReader and opens a StreamWriter on newFilePath. It then writes, and only after that calls Close on reader, writer and dataStream. The response object itself is never closed. If ReadToEnd or Write throws, the surrounding try jumps to its handler and skips every Close. The writer keeps its handle on newchangelog.xml, and that file is later compared against changelog.xml by checksum. I'll use nested using statements for the response, stream, reader and writer so they are disposed on both success and failure. The explanatory comment about writing to newchangelog.xml first stays between the using headers.

The two places that read the last check date from __regKey and set LastUpdateLabel never close the key. I'll close it right after the label is set in each branch. That close comes after the catch that swallows GetValue errors, so it still runs when the read fails. The startup code gets the same treatment for its subKey elsewhere. I still need to check how __regKey is opened, and whether a null key could reach these Close calls. A test should show that a download failing partway leaves no open handle on newchangelog.xml and that changelog.xml stays untouched.